Asking for a rewarded or plain video ad while no placement content is loaded crashes, because the missing content is used anyway. Instead, an unavailable ad should count as a failed show, so the game reports the failure and the run restarts rather than breaking.

Right now `recompensa` and `noRecompensa` fetch placement content with `Monetization.GetPlacementContent` for "rewardedVideo" and for "video", cast it with `as ShowAdPlacementContent`, and call `Show` on the result straight away. When nothing has loaded, or the content is not a showable kind, the cast gives null. The `Show` call then throws, and `HandleShowResult` never runs. So the game hangs in an ad state and no failure path is taken. I could try to check readiness before calling, but the null from the cast already covers both "not ready" and "wrong type". The simplest fix is to guard on null in each method and, when it is null, call `HandleShowResult(ShowResult.Failed)` directly. That sends the failure down the same route the SDK callback would have used.

A test should call `recompensa(0)` and `noRecompensa(0)` with no content loaded. It should assert that `estadoVideo` ends at 3, which is probably the failed state set by `HandleShowResult`. It should also assert that the piece list is empty after the rewarded call, showing that the run restarted.